Two screens cannot be opened from the main shell today: the free-deposit transaction inquiry (11200201) and the remittance SMS notice. The notice should open prefilled with the session's latest remittance, meaning the recipient number, the customer's own number and the message text, so that the user only completes the number and sends. Units shown on screen should also load their data into controls that already exist. Units also need a way to ask the user for a file to save to or open, and tests need to be able to answer that question themselves.

Today the shell's Units table lists only the faulty-bank inquiry. CreateUnitFormFamilly finds the form type, sets FxMainForm and FxMsgMgr, calls FormInitialize and InitData(param), and only afterwards calls form.Show() when show is set. So a unit fills its controls before the form is shown, and some controls may not be ready then. A null param is also passed straight to InitData. I add the two entries to Units. I also reorder the method so that a shown form is shown first, FormInitialize and InitData run after that, and InitData gets an empty Hashtable in place of null.

The remittance screen that normally opens the SMS notice is not part of this program. When the notice opens here with no param, I build the param from the session vars: 수취인번호 from 최근송금수취인번호, 의뢰인번호 from 전화번호, and 문자메세지 from 최근송금문자. I do this only when param is null and className is "RemittanceSmsNoticeForm", so callers that pass their own data are left alone. I key the entry by the class name rather than a numeric code because the notice probably has no screen number of its own.

The unit base class needs to ask for a file when it saves to Excel. For that I add a virtual AskFileName(filter, fileName, save) that opens a SaveFileDialog or an OpenFileDialog and returns null when the user cancels. Because it is virtual, the test shell can override it with a preset answer instead of a modal dialog. This matches how ShowMessage is already overridden. A test should open the notice with no param and check that both number fields are prefilled from the session. It should send a message and check its to/from numbers and text, and check that an empty recipient number is refused with a message and sends nothing.